Several getters in the column factors class take a value, store it in a local variable used nowhere else, and then return that variable on the next line. This adds noise to an already long class. These methods should return their computed values directly so the class reads more cleanly. Behavior must not change.

GetCd, GetCtForFb_Fv_Fc_FcPerp and GetCtForFt_E_Emin each call GetChapter2FactorValue with a Ch2DesignItems key, put the result into a local (cD, cT, ctForFt_e_emin), and return it. The interaction-equation method ends the same way: it computes fc / fcE2 plus the square of fbx / fbE into a local named results and returns it. None of these locals is read again, reassigned, or useful as a name, so I am folding each into a direct return. I am leaving the other getters in the file alone. They do more than a lookup, so a local there may still help.

This is a pure refactor. The expression and the evaluation order stay identical, including the earlier division of fbE by 10.0 in one branch, so no numeric result can shift. I am keeping the existing parentheses around the returned expression to keep the edit minimal, even though they are redundant. Existing tests of these factor getters and of the interaction result should pass unchanged, and no new test is needed beyond confirming the values are the same.